The form that edits DefVat_WYKAZ entries carries its own long copy of the row-loading logic. It reads each of the roughly three dozen columns one by one and sets blank defaults for a new record. The browse for the same table has an equivalent copy. The two copies can drift apart, so a column fixed in one place stays wrong in the other. The form also opens its table without declaring which fields it uses. I want the form to load and blank records exactly as the browse does, from one shared definition, and to declare its fields explicitly.

Right now the form overrides DataInitialize(RowNumber) directly. It resets the identity on tableDefVat_WYKAZ. If it is not in create mode, or RowNumber is non-zero, it returns false when the data source is null or lacks that row. Otherwise it reads the DataRowView and calls a Read method for every column: identity, Symbol, Nazwa, Rodzaj_rejestru, Komentarz, Ile_wierszy, Czy_DEFAULT_dla_S_Z, and Empty_Name through Empty_Name_29. In the create-mode, row-zero case it blanks everything instead. Strings become "", Ile_wierszy becomes 0, the boolean becomes false, and the first five Empty_Name fields have their Tak_Nie_P set to false. InitDatabase also calls SetFields with an empty string, so the form never states its column list.

The browse class, Browse_DefVat_WYKAZTable, holds the same per-column read and blank sequences in its own ReadRecord and BlankRecord overrides. The same pattern recurs in sibling screens such as the Parametry_GENERACJI one. That is the real problem: the same knowledge lives in several places. I want one read routine and one blank routine per table, both taking the table object. For this table they will sit on Browse_DefVat_WYKAZTable. Its own ReadRecord then just calls Read(tableDefVat_WYKAZ, cr), and the form calls Browse_DefVat_WYKAZTable.Read and Browse_DefVat_WYKAZTable.Blank from its own overrides.

For the form, I drop the DataInitialize override and implement the smaller hooks the browse already uses: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. I could instead keep DataInitialize and just swap its inner blocks for the shared calls. That would still leave the row-existence and create-mode branching duplicated per form. The base class probably already does that sequencing and calls these three hooks. Before relying on it I need to check that the base DataInitialize reproduces the current conditions exactly. It must reset identity first. It must blank only when IsCreateMode is set and RowNumber is 0. It must return false for a null source or a missing row, and it must read the identity column as part of the read.

For SetFields I pass the explicit list Symbol, Nazwa, Rodzajrejestru, Komentarz, Ilewierszy, CzyDEFAULTdlaSZ and Empty_Name through Empty_Name_29. These names drop the underscores that the property names carry, while the Empty_Name entries keep theirs. That mismatch is unclear to me, so I need to confirm these are the names SetFields and CreateTable actually expect, probably the stored column names. The DodatkoweKody form uses the same compact style, which suggests it is the convention. An empty field list may have behaved differently, for example by selecting everything. Sort order via GetKey and the where filter stay as they are, and IsDirty is untouched.

Because the shared helper lives in the browse class, the form now depends on that type. Its Read and Blank must be static and accessible from the form. The blank routine must keep the type distinctions: Tak_Nie_P on Empty_Name through Empty_Name_4, strings for the rest, and zero and false for the numeric and boolean fields. The other forms getting the same treatment, Parametry_GENERACJI among them, need their own checks against the base sequencing.

Tests should cover three cases. Opening an existing row in the form fills every field, identity included, with the same values the browse shows. Opening in create mode at row zero yields the blank defaults above. Asking for a row the source does not have still reports failure. A round trip of editing and saving should confirm the explicit field list does not hide any column from the table.